In GameControl, the field that holds the Image component for the object tagged "ColorImage" is named `color`. The class also works with colors in a `colors` array and a `currentColorInt`, so the name makes the field read like a Color value rather than a UI image. Rename it so the code is clearer to read and maintain, with no change in behaviour.

Right now GameControl keeps an Image field called `color`. Start fills it from the Image component on the object tagged "ColorImage". Several branches then set its overrideSprite, for instance to images[17], [16] and [15] depending on `i`, and to a randomly chosen sprite after RandomColor. The class also has `colors`, a Color array of seven, and `currentColorInt`. Next to those, `color` looks like a Color, which is misleading. I'm renaming it to `colorImage` so the name says what it holds.

The field is private, so the rename should only touch this class. It's only a declaration and its uses, with no logic change and no serialized or public field involved. I still need to search the project to be sure no other script reads it through reflection or a string name, though that seems unlikely. Nothing new needs a test. A quick play-through should confirm the image still gets its sprite, both for the countdown-style branches and for the random sprite.